In the ACS service proxy, the methods that add or update a client, add or update a document, and fetch a document by ID build their results through throwaway locals with meaningless names like response2, response3 and client2. This makes the code harder to read and review. The wanted outcome is the same behavior, with each result held in a single, descriptively named variable.

Right now each of these methods calls _Service, creates a ClientProxy or DocumentProxy, fills it with CopyFrom(response.@return), assigns it to a second local typed as the interface (IClientProxy client2, IDocumentProxy response3, IDocumentProxy document), and returns that local. The extra interface-typed variable does nothing. The concrete proxy is presumably what's returned through IClientProxy and IDocumentProxy, since the existing code already assigns it to those types without a cast. The name response2 is also misleading, because the object is not the service response but the proxy built from it.

I'm giving each proxy a name that says what it holds: updatedClient, updatedDocument, and documentProxy. I'm returning it directly and dropping the second local. I'm not adding a cast or changing the method signatures, since the implicit conversion already exists. The same object is still returned, so callers see no difference and nothing else in this file needs to change. This is a pure readability change, so no new test is warranted. Existing tests that check the returned proxy's copied fields should pass unchanged.